The sort mode codes for kitchen display screens, such as "noSort" and "byFirstPrintTime", are written as raw string literals in several places: the comparators declare them, the sorting engine checks against them, and the order service checks role settings against them. If one copy is mistyped or renamed, the service, the engine and the comparators stop agreeing on which mode a screen uses, and nothing warns about it. I want each mode code defined once and shared everywhere it is used, with the codes and sorting behaviour staying exactly as they are today.

In this service the sort mode is read from the resolved role display's SortOrderMode. A null role, a blank mode, or a case-insensitive match on "noSort" means no sorting: the full sort returns the orders untouched, and the insert-index path appends the new order. The static-mode branch uses the same check to decide whether the role names a real mode. Separately, when the mode matches "byFirstPrintTime", ComputeMinPrintTimeForScreen runs before the static sort, or for just the new order before an insert. Every one of these checks compares against a literal typed out again in place.

Those same strings are the ModeCode values on the comparators, and the sorting engine relies on them too. It looks up the registered noSort comparator by key, treats a factory result with a noSort ModeCode as "not found", and appends at the end for noSort. Nothing ties these copies together, so a typo in any one of them quietly changes the behaviour. SortDefaults already exists and holds shared sort helpers such as ParseDirection, so it is the obvious home for NoSort, ByFirstPrintTime, ByOrderNumber and ByStatusTime constants. The alternative is to ask the resolved comparator for its ModeCode and compare against that, but that would change how this service decides on sorting. Plain constants keep the logic exactly as it is.

The constant values must be byte-for-byte equal to the current literals. The engine compares ModeCode with ordinal == and also uses it as a dictionary key, so any difference in case or spelling would break the noSort fallback lookup and the check that decides whether the factory found a mode. The service keeps StringComparison.OrdinalIgnoreCase, so a role configured as "NOSORT" or "ByFirstPrintTime" should behave the same as before. This also depends on the constants living in a namespace the service, the comparators and the engine can all reach, which I still need to confirm. I should also search the rest of the project for remaining literal copies of these codes, for example in configuration defaults, the comparator factory, or front-end payloads, and decide which of them should use the constants too.

Tests should pin the constants to the old literal values. They should also check that a role with a noSort mode in any casing returns the orders unchanged, and that byFirstPrintTime still triggers the print-time computation. For the engine, the check is that an unknown mode code still falls back to the noSort comparator.